When a query has a scene (shared-component) filter, its job-side gathers and count should honour that filter. That means `UseInJob().ToEntityArray` and `ToComponentDataArray` return only the filtered scene's entities, and the job-side entity count agrees with them. Today the job path seems to ignore the query's shared-component filter.

Right now the `CalculateEntityCount` extension on `ArchetypeChunkIterator` goes through every chunk of every matching archetype. It counts a chunk whenever the chunk-change filter's `DidChange` passes against `m_RequiredChangeVersion`. Its doc comment says this is the same set of chunks the EntityQueryInJob gathers copy. It never reads the query's own `Filter`, so a query filtered by `FilterToScene` still counts chunks from every scene. The gathers probably skip the filter the same way, so they would copy entities from other scenes too. That needs checking alongside this.

I'll get the filter from `m_QueryData->Filter` and require `filter.MatchesChunk(chunk)` before the change check. That way the count and the gathers pick the same chunks. The gather code probably needs the same condition, so that the buffer sizes and the copied data stay in step.

The test should use a scene filter for sceneA. It should check that the job-side entity array equals `inA` exactly and that the component-data array has length 2, while the unfiltered count stays 3.